The product detail screens look up their views through hand-maintained nested classes in the generated resource file, Resource.ProductDetail and Resource.ProductDetailTab. These only alias the standard Resource.Id values, so they are fragile: a regeneration of the resource file wipes them out and breaks the build. View lookups should rely only on the standard generated ids.

In this activity the size selector finds its container through Resource.ProductDetail.ll_fg_detail_radiogroupContainer. Each inflated conceptSizesToggle view then finds its button through Resource.ProductDetail.productSizeToggleButton. In the resource file, those constants are only assignments from the matching Id fields. Each nested class also has its own static constructor that calls ResourceIdManager.UpdateIdValues. So they duplicate Resource.Id, and they live in a file the build tooling owns and can overwrite.

The clean fix is to point every lookup straight at Resource.Id and drop both nested classes. Keeping the aliases and just documenting them would leave the regeneration hazard in place. The other users need the same change: DescriptionFragment uses them in its InjectView attributes and its WebView lookup, and the tab indicator looks up tabTitle. Once the classes are gone, I should search the project for any remaining Resource.ProductDetail references, since any leftover would fail to compile. The ids are numerically identical, so runtime behaviour shouldn't change. A quick check that the size toggles and the description tab still inflate and bind is enough.